When a table sprite is replaced, any relation that has one end not attached to a table crashes the operation with a null reference. Replacing a table should work whatever state the relations are in, with loose ends left as they are and attached ends redirected.

In the loop that reassigns relations from oldTable to newTable, every garbed sprite of type RelationSprite has both ends checked by calling rSp.ps2.conSprite.Equals(oldTable) and then the same on ps3. The existing comment already says that a relation with an unattached end has a null conSprite there, so calling Equals on it throws. The whole table replacement fails on one half-connected relation.

The simplest fix is a null check before each Equals call, so an unattached end is skipped and only ends that really point at oldTable move to newTable. I could reverse the call to oldTable.Equals(conSprite), but that only works if oldTable is never null, and it hides the intent. An explicit null test says plainly that loose ends are expected. I'll rewrite the comment to say that such ends are skipped. A test should build a relation with ps2 attached to oldTable and ps3 null, run the replacement, and check that it doesn't throw, that ps2 now points to newTable and that ps3 stays null. It should also cover the mirror case, with ps2 null and ps3 attached.